When a progress notification to the hub fails during translation validation, the exception escapes from a fire-and-forget async callback and is never handled. Such a failure should be logged as a warning instead, so a flaky hub connection cannot destabilize the process or go unnoticed.

The handler builds a Progress<TranslationValidationProgress> whose callback is an async lambda awaiting _hub.TranslationValidationProgress with the company id and the step, entity-type and count fields. Progress<T> posts each report through the captured context or the thread pool, so the lambda is effectively async void. If the hub call throws, the exception surfaces on that context, or on the thread pool with no handler at all, which can crash the process. The surrounding try block around ValidateTranslationsForCompanyAsync cannot catch it, as the existing comment already says.

I'll wrap the await inside the lambda in its own try/catch and log with _logger.LogWarning, passing the exception. I won't rethrow, because progress is cosmetic and must not abort validation. I'll also reword the comment so it says failures are logged. A test should make the hub throw and confirm that validation still completes and a warning is logged.